The header class and its neighbours are full of casts that do nothing: `(byte)` applied to values that are already bytes, `(ushort)` wrapped around small attribute literals, `(string)null`, and up-casts to interfaces the object already implements. They make the header parsing and serialising code hard to read and review, and they hide the few conversions that do matter. I want these redundant casts gone. The code should read naturally, and behaviour must stay exactly the same: the same serialized header bytes, the same parsing, the same toString text and the same attribute metadata.

The header class stores its single-byte fields as bytes: versionMajor, versionMinor, headerEncoding and dynamicQueueInfo. Their getters already return byte. Yet almost every read or write of them goes through an explicit `(byte)`. The getters cast the field, the writer casts before `bout.write`, and the reversed-encoding check casts headerEncoding before comparing it to AMBI_HEADER_ENCODING_REVERSED. The public constants are declared as `const byte X = (byte)(8)` and so on. The static initializer builds StructIdTemplate from four individually cast literals. getByteFromStringFormat round-trips a byte constant through `(int)(byte)`. None of this changes a value. It only makes readers wonder whether a sign or width conversion is going on.

For the constants and literal assignments, C# already allows an in-range integer constant to convert implicitly to byte. That covers values like 8, 4, 2, 1 and 0, and the four template bytes 80, 68, 77 and 81. So plain literals compile to the same values. The same rule covers `LineNumberTableAttribute((ushort)506)` and the others: 506, 753 and similar all fit in ushort. The one thing I need to confirm is that dropping the cast still selects the ushort constructor and not the byte[] one. It should, because an int constant can't convert to an array. `EnclosingMethodAttribute(..., null, null)` is only fine if no other constructor with that arity could also accept nulls. I'll check the attribute's overloads before relying on it.

The spots that need real care are the ones where a cast might be doing work. First, the parsing path assigns `din.readByte()` to the byte fields. Removing the cast is only valid if readByte's return type converts implicitly to the field type. If it returns a signed type, the cast is load-bearing and has to stay. The compiler will tell me, but I'll look at the signature first. Second, toString currently appends `(int)(sbyte)field`, which prints the signed value. I'm reducing that to `(sbyte)field` and keeping the sbyte step on purpose, because that is what preserves negative output for values at or above 128. Whether the append call still lands on the int overload needs a look. With no sbyte overload it probably resolves through implicit widening to int, which prints the same text. Third, `bout.write(versionMajor)` has to keep hitting the int-taking write. byte widens to int implicitly, so it should.

The comparison in isNullMessage, `flag[0] == AMBI_HEADER_NULL_MSG_FLAG`, is evaluated after promotion to int in any case. The cast on flag[0] was a no-op as long as flag is a byte array. In setJMSFormat, getByteFromStringFormat already returns byte, so assigning it into reserved[0] needs nothing. The logic itself doesn't move: the reversed-encoding swap still converts only the int fields, and the qop mapping is untouched.

The same cleanup belongs in the sibling files. That means the ushort-cast LineNumberTable arguments and the `(string)null` arguments there. It also means the `(java.util.Map)` casts on HashMap arguments to NLSServices, since HashMap implements Map. It covers the interface up-casts around commonConsumer in the JMS consumer wrapper as well. Those up-casts are only removable where the declared type already exposes the member, so each needs checking against its declared type. The narrowing casts to MQTopic, MQQueue and FacadeMessageListener are real and stay.

A test should pin the behaviour down byte for byte. Serialize a default header and compare it against the expected bytes: the structid, then major version 2, minor 0, encoding 1 and dynamic info 0. Parse a header with encoding 2 and confirm the int fields come back swapped. Check toString text for a version byte of 128 or more so the signed rendering is fixed. Check isNullMessage with flag[0] set to 1, set to something else, and with flag null.